The account-balance refresh interval is a bare number written inline, separately for Betdaq and for Betfair, so the two exchanges can drift apart and tuning means hunting through the code. It should come from one named setting shared by both. While in the Betdaq model, the two commission-rate helpers should be made simpler to read, with results exactly as today.

In the Betdaq model, the account-update block sets `nextAccountUpdate = now.AddSeconds(10)` before calling `GetAccountBalances`, so a failed request also waits out the interval. The Betfair account code writes the same `10.0` independently. I want both to read a single `maxAccountUpdateSec` value so the throttle is defined once. Where that member lives and its exact value still need a look. The nearby comments in both files still say "10 seconds", so either the value stays at 10 or those comments need updating. The assignment stays before the remote call so the wait-even-on-failure behaviour does not change. The same idea applies to the Betfair race-status timer, whose fast and slow intervals become named values. Other literal intervals across the project probably need the same check.

The two `CalcMarketCommission` overloads each declare a local `d`, assign `commissionRate * (1.0 - disc / 100.0)` and return it. Returning the expression directly is clearer and gives the same result, including the default 0.05 rate, the `userDiscountRate ?? 0.0` fallback, and `disc` reset to 0 in the catalogue branch. Tests should check that commission values are identical for a market with and without a catalogue entry, and that a second balance refresh within the interval is skipped, even after a failed call.